The menus unit refers to the iterator state type through a cryptic two-letter alias, `bf`. Anyone reading `DoSelectItem` or `IterateMenus` has to look up what `bf` means. The code should name `IteratorState` directly, so the signatures and locals explain themselves. Behaviour must not change.

Right now a using directive makes `bf` an alias for `Elrevia.Vcl.Menus.IteratorState`. `DoSelectItem` takes its `Data` parameter as `[In] ref bf`, and `IterateMenus` declares its local as `bf Data = default(bf)`. The alias adds nothing. `Unit` already sits in the `Elrevia.Vcl.Menus` namespace, so the plain name `IteratorState` resolves without it. Its only effect is to hide the type. I'll drop the using and write `IteratorState` at each use. A similar cleanup is going on elsewhere: the forms code is replacing an `fd` alias for `System.ComponentModel` with the full namespace.

This is a pure rename, so the generated code and the by-ref semantics stay the same. Callers pass `Data` by ref and never name the alias, so they are unaffected. Before removing the alias I should grep this file for any other `bf` uses, since leftovers would break the build. A clean compile is the main check. A menu-iteration test that selects an item through `IterateMenus` should keep passing unchanged.